FAT32 volumes whose root directory does not start at cluster 2 are scanned wrongly, because the root is assumed to sit at cluster 2. The gpt.vhdx image has its FAT32 root at cluster 3. Normal scan should report every folder and file once on such volumes, as it already does for lost.vhdx.

Today the FAT code hardcodes cluster 2 as the root. The normal scan calls ReadAllEntries with 2, and the formatted scan calls ReadAllEntriesFormattedScan with 0x02. The root directory offset is computed as the partition offset plus reserved sectors plus the FAT copies, which is where cluster 2 begins. That happens to be right for FAT16 and for most FAT32 volumes. It is wrong whenever the boot sector's StartClusterNumberOfRootDirectory is something else, and on gpt.vhdx it is 3.

I'll pass StartClusterNumberOfRootDirectory to both reads. I'll also add (root cluster − 2) × LogicalSectorsPerCluster sectors to the root offset. The other option is to look the root up through the FAT chain at read time, but the boot sector field already says where it is. One thing needs care: a scan loop starts iCurrentOffSet at rootDirectoryOffset, and with the shifted offset it would skip cluster 2. It should start at dataRegionOffset, from GetDiskOffsetFrom(2), instead. FAT16 probably reports 0 in that boot sector field, which would shift the offset by −2 clusters, so that path still needs checking. The test adds gpt.vhdx/FAT32 to NormalScanReportsEveryFolderAndFileOnce, with a comment that its root is at cluster 3.